The auto-closing message box finds the box to dismiss only by its window title. When the timer fires, any top-level window with that exact caption gets a close message: another app's window, a non-dialog window of ours, or a second box with the same caption shown from another thread. A late timer can also fire after the user has closed this box and hit whatever window now has that title. I want the timeout to close only the message box this instance showed, and to do nothing once that box has been closed.

Today both constructors store the caption, arm a one-shot System.Threading.Timer, and block in MessageBox.Show. OnTimerElapsed runs on a thread-pool thread. It calls FindWindow with a null class name and the caption, and if it gets a handle it sends WM_CLOSE (0x0010) to it. The comments already admit that any top-level window with that title matches. Nothing tells the callback whether this instance's box is still open. Once Show returns, the timer can still fire and close an unrelated window that happens to share the title.

I can't find the box by handle, because Show doesn't return one and blocks until the box closes. So I keep the title lookup and narrow it two ways. First, I pass the standard dialog class "#32770" instead of null, so only dialog windows match. Second, I record the calling thread's id in each constructor before arming the timer, using AppDomain.GetCurrentThreadId. Then I check the found window with GetWindowThreadProcessId, passing IntPtr.Zero for the process id, and send WM_CLOSE only if its owning thread equals the stored id. The message box is owned by the thread that called Show, so this rules out same-titled dialogs from other threads and other processes. GetCurrentThreadId is marked obsolete, but it is the native thread id, which is what GetWindowThreadProcessId returns; ManagedThreadId would not compare. I considered a CBT hook to grab the handle directly, but that is much heavier than this.

For the closed-box case, each constructor sets a closed flag under a lock once Show returns. The callback takes the same lock and does the whole lookup and send only while closed is false. SendMessage inside the lock is acceptable: the UI thread reaches the lock only after Show has returned, and Show can't return while the dialog is still processing the sent WM_CLOSE. The timer is still disposed after the lock in every case.

One gap remains. FindWindow returns only the first match, so if the same thread has another dialog with this caption first in z-order, the thread check rejects it and our box stays open. That is a narrower failure than closing the wrong window. Tests should cover these cases: a same-titled window in another process or on another thread survives the timeout; our box closes on time; and a box the user closed before the timeout leaves a later same-titled dialog untouched.